The "no number format" value of `DataVectorNumberFormat` is being renamed from `Unspecified` to `Unknown` across the project. The vector selection box still uses the old name in three places: its default `NumberFormat`, the tooltip warning check, and the warning-icon drawing check. Once the old name is gone, this control no longer builds. It needs to use the new name and keep behaving as it does now. It should still warn only when both the part and the selected vector have a real format and the two differ.

The `VectorSelectionBox` control has a `NumberFormat` property that starts at `DataVectorNumberFormat.Unspecified`. Two places compare against that value. The tooltip path sets a "Number Format Warning", and the owner-draw path draws the "Warn" image. Both fire only when neither the vector's format nor the control's format is `Unspecified` and the two formats differ. Both checks come after the resolution warning in an else-if chain, so resolution still takes precedence. The enum member is being renamed to `Unknown`, so every reference here has to follow.

I am keeping this a straight rename. I could fold the repeated "both known and different" condition into a helper, but that would change code structure as part of a naming change. A pure rename makes it clear nothing else moved. The meaning must stay identical. `Unknown` still means "don't compare", and it remains the default for the property. I have not checked whether the enum rename preserves the underlying numeric value. That matters if formats are persisted or serialized by name or number, so the enum definition and any saved data still need a look.

Other files that reference `Unspecified` (the enum itself, vector classes, designer-generated property values) have to change too. A search for the old name should return nothing when I'm done. A test should pin down three cases. A control left at its default shows no format warning for a vector with any format. A vector with `Unknown` format never triggers the warning. Two different known formats still produce the warning icon and tooltip.